Building a table section in code is clumsy today. I have to put the rows into a separate collection before passing them in, and I can't iterate over a section's rows with foreach. I want inline section construction and direct enumeration, so table definitions read naturally.

Today TableSection is constructed from an IEnumerable<ITableRow>, which it assigns to Rows. Internally it keeps ObservableRows, which the row lookup by identifier already searches with FirstOrDefault. Callers must build a list or array first, and anyone who wants to walk the rows has to reach into a property. I'll add a params ITableRow[] constructor that casts to IEnumerable<ITableRow> and forwards to the existing constructor. The cast matters: without it the call could bind back to the params overload itself. I'll also make the class implement IEnumerable<ITableRow>, with GetEnumerator delegating to ObservableRows and an explicit non-generic version, so it enumerates the live collection rather than the original input.

One edge case is calling the constructor with no arguments. That should give an empty section, and it may now compete with any parameterless constructor; I need to check whether one exists. Tests should check that inline construction keeps row order, that foreach reflects rows added after construction, and that an empty section enumerates to nothing.